When a product view is set to follow the global price mode, switching to customer mode currently blanks the price entirely. Customers should still see a price: the label price in customer mode, and the shared price in peer mode.

Right now `ProductView` keeps a `followPriceModel` flag, set through `UpdateWhileCustomer`. `ShowPrice` clears `lbPrice` when that flag is on and `PriceViewModel.PriceModel` is `ePriceViewModel.Customer`. So a followed view shows nothing in customer mode. The blanking is the bug, not the subscription to mode changes. I keep the registration with `PriceViewModel.AddPriceModelChangeAction` under `priceActionID` so `OnPriceModelChanged` still refreshes the label. I drop the flag and the customer-mode clause from `ShowPrice`, and update the summary comment to describe label versus shared price.

After this, only a null `goodsBase` or `hidePrice` empties the label. I still need to check that the rest of `ShowPrice` picks the label price in customer mode and the shared price in peer mode, probably through `showLabelPrice` or the current price model. If it doesn't, that choice has to be added there. A test should switch modes on a followed view and assert that the label shows the expected price each time, and that `hidePrice` still blanks it.